When a row arrives with its state spelled another way, such as ADD, New, NoChange or Deleted, the GY statement file does not save it as the state the name means. Each spelling should act like the state it names.

Today the entity state enum gives each caller spelling it lists its own value: Add, ADD, New, Edit, Modified, Deleted, D and others. Code that saves the statement file probably branches only on Insert, Update, Delete and UnChange, so a row marked ADD or Deleted falls through and is not inserted or removed. I could teach each save path every spelling, but that repeats the list in many places. I prefer to declare the spellings as enum aliases of the value they mean. Then parsing "ADD" yields Insert, "NoChange" yields UnChange, and "Deleted" yields Delete. The wire serializer still needs a check, so that an alias goes out under the service's own name.

A test should insert two rows using ADD and New. It should then send one row with NoChange and a changed L1, which must be skipped so L1 stays "first", and the other with Deleted, which must be removed. Only "a|first" should remain.